The sample runner prints the payment methods a response offers, but it does not say which of them actually work on the current device. Wallet methods whose modules are unavailable still appear. The runner should also report the subset usable here, so we can check that unavailable wallets get filtered out.

Today this subcommand prints the parsed response: its details and their items as id=name pairs. Then it returns 0. It never asks whether each payment method can run on this device. The bindings expose ModuleAvailabilityUtil.FilterPaymentMethods, which takes a context and the AvailablePaymentMethods list and returns a reactive result. I take its first value with BlockingFirst, because the runner is a synchronous console program and there is nothing to subscribe to asynchronously. Awaiting an observable would add plumbing for no gain.

The value comes back as a raw Java list. I wrap it with JavaList<PaymentMethod>.FromJniHandle using DoNotTransfer, so the wrapper does not take ownership of the handle. Then I print the names. The new import covers the Internals namespace. Edge cases: an empty filtered list should print just the "usable on this device: " label with nothing after it, not fail. A companion test should pin down that the androidpay entry is dropped and that card and ideal remain.